Calling PlayShake moves the camera off its real position. During a shake the camera jumps toward the world origin instead of jittering around where it was. If a new shake starts before the previous one finishes, the camera stays wherever the interrupted shake left it. Shakes should jitter around the camera's actual position and always return it there, even when retriggered.

Right now the Shake coroutine records originalCamPos, but on each frame it sets the camera position to new Vector3(x, y, originalCamPos.z). The Perlin offsets are scaled by magnitude and damper. Because they replace the camera's x and y instead of being added to them, a camera that is not at the origin snaps toward it. The reset to originalCamPos only runs when the loop finishes. PlayShake calls StopAllCoroutines to keep a single shake running, but an interrupted shake never reaches that reset. The next shake then captures the displaced position as its origin, and the camera drifts.

My fix adds the offsets to originalCamPos.x and originalCamPos.y. To handle interruption, I store the origin in a field and keep an isShaking flag. Shake sets both when it begins and clears the flag after it restores the position. PlayShake checks the flag after stopping coroutines, puts the camera back at the stored origin, and only then starts the new shake. I use a flag instead of restoring unconditionally so that a camera moved deliberately between shakes is not snapped back to a stale origin. Tests should check two things: the offset stays within magnitude of a non-zero starting position, and retriggering mid-shake ends with the camera at its pre-shake position.